The archive-reading screen talks to the device in bare numbers. Archive types are passed as 0, 1, 2 and 3, request options as 1 and 2, and the device's reply is checked against 1. Only comments explain what each number means, and the same values are repeated as literals elsewhere in the app, for example in the archive-type switch on the viewing page and in the default archive read. I want these calls to say what they mean in readable names shared across the app. The requests sent to the device must stay exactly the same.

Today the read loop works like this. The screen calls AsyncReadArxiv once per checked archive, with a literal archive number: 0 for hourly, 1 for daily, 2 for monthly and 3 for summary. The first request uses option 1, which fetches the first record at or after the start date. Each time a record comes back and its time is within EndDateTime, the method adds it to the list and calls itself with option (byte)2 and that record's date_time, which fetches the record after it. When the reply arrives, ReceiveArxiv_Option1 == 1 means a record is present, and any other value ends the archive. That end still counts as success.

None of this is wrong, but the meaning of each number lives only in comments. One comment even has to list the archive numbering ("0 hourly, 1 daily, 2 monthly and 3 summary") so the calls can be read at all. The same values turn up again in other places: the viewing page switches on RazrezPicker.SelectedIndex with case 0, 1 and 2, and the ReadArxivData overload passes 1. If one of those drifts, nothing links them. I am naming them once and using the names everywhere. The archive rows become AppShell.ChasovueRow, SytochnueRow, MesyachnueRow and SummarnueRow. The request modes become DataManager.MoreOrEqual for the first request and MoreNotEqual for each chained one. The reply check compares against (byte)AppShell.OptionsCommand.OK.

I could add a small local enum in this page, but the same values are needed in the viewing page's switch and in the DataManager overload. A per-page copy would bring back the duplication I want to remove. The row constants must be compile-time constants, because they are used as case labels in that switch. The OK value is apparently an enum member, so it needs the byte cast to compare with ReceiveArxiv_Option1. MoreOrEqual and MoreNotEqual have to fit AsyncReadArxiv's option parameter without a cast. I need to check their declared type.

The main risk is a silent value change. ChasovueRow through SummarnueRow must still be 0 through 3, in that order. MoreOrEqual must be 1, MoreNotEqual must be 2, and OptionsCommand.OK must be 1. Otherwise the device gets a different request, or the loop stops after the first record. Whatever AppShell.OptionsCommand already holds besides OK still needs a look, in case OK was given some other value there. The row constants also carry two meanings: they are picker indices on the viewing page and archive numbers on the wire. That only holds while the picker lists hourly, daily and monthly in that order. I am keeping the comments but rewriting them in the new terms, so they no longer describe bare numbers.

The same cleanup covers nearby literals. The channel limit of 8 in the channel pickers becomes Structures.ChenalsMax. The first-connection SendData call uses CommandCodes.NewConnection instead of 1, cast to UInt16. The ReadArxivData overload passes MoreOrEqual. Other literal command codes or option bytes elsewhere in the project probably remain and can be swept later.

A test should pin the constant values: the four rows as 0 to 3, MoreOrEqual as 1, MoreNotEqual as 2 and OK as 1. With a fake device, it should confirm that a checked archive sends its row number with MoreOrEqual and the start date first. Each returned record within the end bound should trigger a MoreNotEqual request carrying that record's date_time. A non-OK option should end the read with success, and a record past EndDateTime should stop chaining.